The task-list screen refers to an old checkbox component (CheckBox) and an old task-state enum value (GMTaskState.GM_TASK_STATE_CAN_ACCEPT). The rest of the project has moved to UICheckbox and Task_State. The screen should work against the current types, so that it keeps building and behaving the same.

In TaskManageEnvent the select handler reads the clicked object's CheckBox component and passes its isChecked to ChangeSprite. The task-row setup checks m_State against GMTaskState.GM_TASK_STATE_CAN_ACCEPT before changing "Sprite_1" to "txt" plus the state. The related files are dropping `using Utils` and switching to UICheckbox. They are also replacing the older TaskState and PBMessage.Task_State references with Task_State. If this file keeps the old names, it will probably stop compiling or read a component that is no longer attached to the prefabs.

I am swapping both names in place rather than adding wrappers, which matches what the other files do. The state mapping needs care. The not-yet-accepted value should be Task_State.No_Accept, not Has_Accepted or Accomplished, so only non-acceptable rows get the extra sprite, the same as before. I should also check that the prefabs actually carry UICheckbox, because otherwise checkbox comes back null. A test should cover the sprite shown for a row in each task state.